The test harness lets a click land on an NGUI button whose collider is switched off. A real player can never do that. Because of this, the Antibiotics cooldown test only "clicks" the disabled button and checks the outcome, which is weak. A click on an object with its collider off should be refused loudly, so tests prove the button cannot be pressed.

Today the harness's click just sends OnClick to the object and advances a frame. It does this whether or not the object's collider is enabled. Real NGUI casts a ray, and that ray never hits a disabled collider. So the harness can reach objects a player cannot. In the AbilityTests cooldown case, "button Antibiotics" followed by "wait 1" only passes because the Antibiotics handler probably ignores the press while cooling down. That does not show the button is actually off. I would make Click throw an ArgumentException when the collider exists but is disabled, and leave objects without a collider as they are. Throwing beats silently dropping the click, because a test that expects a press to land should fail loudly.

Given that, this test should assert that pressing Antibiotics during cooldown throws. It should then run "wait 1" on its own. The rest of the test still checks the countdown label reads "53" and that sfx49 played only once. Other suites also need updates, such as the level-select fade and the cutscene skip. Any test that clicked a disabled collider needs a look.